The demo section that prints the Dapper parameters built from the filled values of a ParametersClass instance repeats the same formatting expression twice, each time through a throwaway local. The output text should stay the same, but the section should be shorter and easier to read and extend.

Today the demo calls query.GetFilledParameters() into a local named all, then calls it again with the filter of ID, Total and DOB into a local named some. It prints each one by joining its ParameterNames as name=value pairs, reading each value with Get<object>. That join-and-select expression is copied with only the local's name changed, and the two locals exist only to feed it. I'll pull the formatting into one small static local function, Show, that takes a Dapper.DynamicParameters, and call it inline on each GetFilledParameters result. That removes both locals. A static local function fits here because it captures nothing and keeps the helper beside its only use. A separate helper class would be too much for a top-level demo script.

The printed labels, the blank line and the order of output all stay as they are. The filtered call still passes the name DOB, which this query never sets. So whatever Show prints for that case should match what the old inline join printed. Nothing outside this section needs to change.